A contact added on its own to a contacts folder, such as a sender put on the whitelist or a new entry in Contacts, is lost when the client restarts. Only bulk imports are written to disk. Every added contact should persist across starts.

Right now the collection's InsertItem only sets the contact's Folder and inserts it. Saving happens only at the end of AddRange, through folder.Store?.Save(folder). A plain Add never reaches the store, so the whitelist folder and the Contacts folder come back empty on the next start. I want InsertItem to save the folder itself. It must not do that in two cases. The first is during AddRange, which should still save once at its end rather than once per item, so a private flag marks that AddRange is running and is cleared in a finally block. The second is while the store is loading the folder. My guard there is that the folder must already be in folder.Store.Folders, which probably is not yet true while the store reads it. A null Store also skips the save.

The whitelist folder now belongs to no account, so this save path must not depend on an account. A test should add one contact to the whitelist folder and one to the special Contacts folder, start again on the same data folder, and find both.